When pages are deleted, bookmarks that point at those pages stay in the document and dangle. The test also shows that bookmark rows after such an entry no longer match their own entries. Deleting pages should take their bookmarks with them, and any sub-bookmarks should move up into the removed entry's place, so the outline stays consistent and editable.

Right now the page-deletion edit goes through the distinct indices from highest to lowest, checks each with RequirePage, and calls doc.Pages.RemoveAt. It never looks at doc.Outlines. Any outline entry whose destination was a deleted page survives with a stale target. The test suggests this also throws off the mapping from outline rows to entries, so a later DeleteBookmark can hit the wrong node. My fix is to collect each page's PdfReference before removing it, since afterwards the page object is gone from the collection, and then walk the outline tree once at the end. I match by reference rather than by index because indices shift as pages are removed.

The walk recurses into children first, so nested hits are handled, then checks whether DestinationPage's reference is among the deleted ones. If it is, I lift its children into its slot in order instead of dropping the whole subtree, because children may point at surviving pages. I iterate in reverse so inserting at i does not disturb entries I have not visited yet. Entries with no destination stay. The test deletes page 0, expects "Zwei" to move to index 0, then deletes it through IndexOfOutline and expects an empty outline.